On the sleep log management page, deleting one record or a batch of records shows the success or failure alert. The list then reloads through a different routine than the page's normal display path, so it can come back unfiltered or out of step with what the user was viewing. After a delete, the list should refresh exactly as the page normally shows it.

Right now both delete handlers, the single-row one and the batch one that checks blresult, call GetAllOsqe() after registering the alert, whether the delete succeeded or failed. The page also has DataShow(), which is probably the routine the rest of the page uses to bind the grid. If so, it likely applies the current search conditions and paging, which GetAllOsqe() probably skips, and that would make the view jump after a delete. I still need to check both methods to confirm this.

The narrowest fix is to call DataShow() in all four branches and leave the alerts and the branch structure alone. Rewriting GetAllOsqe() could affect other callers, so I will look up whether anything else still uses it before deciding whether to drop it. A test should run a filtered or paged view, then delete one row and then a batch, and check that the list stays in the same view in both the success and failure paths.